Message IDs for room start, ready, prepare, start success or failure, and end are still taken from `NetMsgID`. The rest of the client is moving its message constructors and handler registrations to a single message-type enum, so this file now uses a different naming scheme from its neighbours. It probably also blocks retiring the old enum. The room messages should draw their IDs from the same source as every other message, without changing which IDs they carry or how they encode and decode.

Each room message class here passes an ID from `NetMsgID` to the `GameMsgBase` constructor. That covers `GameMsg_C2S_StartRoom`, `GameMsg_C2S_ReadyRoom`, `GameMsg_S2C_PrepareRoom`, `GameMsg_S2C_StartRoomSuc`, `GameMsg_S2C_StartRoomFail` and `GameMsg_C2S_EndRoom`, and each casts its ID to int. Across the client, message classes and `NetObserver.AddNetMsgProcessor` calls are switching to `GameMsgType`. The same pass renames `PLATFORM` to `LoginPlatform`. Until this file follows, it keeps a dependency on the old enum that the rest of the code is leaving behind.

The fix is to change only the enum each constructor reads from. Each member name stays the same, for example `MSG_HOST_START_ROOM` and `MSG_START_ROOM_FAIL`, and so does the `(int)` cast. The fields, `doDecode` overrides and the default `m_nRoomType` stay untouched. I could alias the old name or leave `NetMsgID` in place as a shim, but that would keep two sources of truth for wire IDs. It would also hide whether every member really exists in `GameMsgType`. The main risk is that `GameMsgType` lacks one of these members, or gives it a different numeric value from the old one. A different value would silently send or expect the wrong ID on the wire. I still need to check that every name used here exists in `GameMsgType` with its old value.

Other room-related code also needs a look: handler registrations and any switch over message IDs that still mention `NetMsgID` for these room messages. They should move in the same pass so that registration and construction agree. A test should pin down that each class reports the same integer message ID as before. It should also confirm that the dispatcher still routes a received `MSG_START_ROOM_FAIL` or `MSG_PREPARE_ROOM` to the matching class, and that the decoded fields such as `m_strError` are unchanged.